Two learn-session records whose candidates carry the same evidence sources are reported as different whenever those sources come from separately built arrays. Equality should depend on the evidence content, not on which array instance holds it, so identical sessions compare equal.

The session comparison checks scalar fields and then calls `left.Candidates.SequenceEqual(right.Candidates)`. That uses each `HardwareLearnStoreCandidate`'s own record equality. `EvidenceSources` is an `ImmutableArray<string>`, and its equality compares the underlying array reference, not the elements. So two candidates with the same evidence list in different array instances never match, and sessions that are logically identical probably look changed.

I'll pass a comparer built with `EqualityComparer.Create` instead of overriding `Equals` on the record, so the fix stays local to this comparison. For each pair of candidates, I reset `EvidenceSources` to default with a `with` expression and compare the rest using the record's own equality. I then compare the evidence contents element by element with an ordinal comparer. A default array counts as empty, matching how `NormalizeEvidence` treats default. Two null candidates are equal, and one null candidate is not equal to a non-null one.

Tests should cover:
- identical evidence in fresh arrays compares equal;
- default evidence equals empty evidence;
- a difference in order or letter case in the evidence makes the candidates unequal.